Every view stored procedure builds its empty result table with the same four lines. Each copy gets the entity map, sets the table name and makes every non-key column nullable. Keeping these copies in step is tedious and error-prone. The empty view table should be defined once and shared by all view procedures.

Today each view procedure's Run method, such as the one for ViewVisitsWithoutSuperbill, builds the table itself. It asks ObjectContext.EntityMapFactory for the map of the view's entity type and calls CreateDataTable. It sets TableName to the view's name by a string literal, then loops over the columns that are not in PrimaryKey and sets AllowDBNull to true. The same block appears in ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and others. The only thing that varies is the type, and the name literal repeats that type's name, so a typo can slip in unseen.

I'll move this into a static helper, ViewTable.Empty, that takes the entity Type. It should derive the table name from the type's Name, which matches every literal I've checked, including AR_ViewTransactions. I prefer a shared helper to a base-class method because the procedures already reach the entity map through the static ObjectContext.EntityMapFactory. Primary-key columns must stay non-nullable. A test should check that the name matches the type, that key columns are not nullable and all other columns are, and that the returned table has no rows.